The service contract for locally cached data now expects a way to delete a single record and to drop stale local records that are missing from a fresh list. The specific-location service does not provide these yet, so the project does not build. It needs to fulfil the contract again, even before real deletion exists.

Right now the "Insert, Update e Delete" region of the service for `LocalizacaoEspecifica` only implements insert, update, upsert and get-by-id, each passing straight to `_localizacaoEspecificaRepository`. The region is labelled "Insert, Update e Delete", but it has no delete member. The shared service abstraction probably now declares `DeleteAsync(model)` and `DeleteOldAsync(localList, list)`, so this class and its siblings (Mef, LocalizacaoSub, Status, Situacao and others) no longer compile. I would rather not wire these to the repository yet. Whether the repository can delete single rows, and how stale rows should be matched against the incoming list, both still need a look. So for now each member just throws `NotImplementedException`, which means importing `System`.

One edge case matters. These are non-async, expression-bodied members, so a caller gets the exception when it calls the method. It does not arrive as a faulted task when the call is awaited. A test should confirm that the class satisfies the interface. It should also check that both members throw `NotImplementedException`, so no caller quietly depends on deletion that does not happen.